The pseudo-terminal serial port test is shaky. Its socat link name is a GUID, so it can hold many long runs of digits, which fits badly with how port names are sorted. Each run also leaves two dangling links in the temp folder. The test should use a plain, predictable name and clean up after itself.

Right now the test builds the socat link from a GUID in "N" form, so the -a and -b names can hold several long runs of digits. Port names are sorted by their first run of digits, so a name like that makes ordering and parsing depend on chance. A digit run can also be long enough to cause trouble if it is read as a number. I am changing the name to "pty" plus the current process id. That gives one short run of digits and still keeps concurrent runs on the same machine apart. I prefer this to trimming or filtering the GUID because it is simpler to read and shows its purpose in a comment.

The finally block kills socat and waits up to 5000 ms. A killed socat probably does not get to remove its links, so the finally should also delete link-a and link-b itself. File.Delete does not throw when a file is missing, so a run where socat never created the links is still fine. The test should keep showing that a connection over the pty pair works end to end, now that serial reads time out and the read loop closes the port. It should also leave no stray links behind.